The file writer page has three faults. When I pick an existing log file, its detected encoding is always replaced with Unicode, so appending mixes encodings. Data typed by the user is captured depending on the tags setting rather than on whether the plugin is active. Starting a new log file should not empty it again before appending.

In the file-selection handler, if the file exists I ask clsTextEncodingDetector.GetFileEncoding for its encoding and assign it to EncodingSelector1. The very next statement then sets Unicode unconditionally, so the detected value never survives. Unicode is the right default only when there is no file to detect from, so that assignment belongs in an Else branch. OnDataReceivedFromUser checks TagsActive before it queues user data under SynEvent. Whether the writer records anything should depend on PluginActive, the same switch that turns the plugin on or off. TagsActive governs something else.

When _LastFile does not exist yet, I create its directories and call SaveFile(_LastFile, False, Nothing), and after that the code appends each chunk. I need to confirm what that second argument does in SaveFile. I believe passing True lets the append create the file without emptying it again. Tests should check three things: an existing UTF-8 file keeps UTF-8 in the selector, a missing file gets Unicode, and user data is queued only while PluginActive is true.